After Atlantis City's free spins end, the results window's total bonus value and total bonus count labels are built as plain labels. Nothing ever fills them with the machine's totals, so the player never sees how many bonus symbols landed or what the free spins paid. The window should show both totals, taken from the machine.

The UI builder creates the AtlantisCityResults child and assigns atlantasTotalBonusValue and atlantasTotalBonusCount from plain Label calls. The component may or may not write to them itself, and that needs a look. Either way, there is already a SetLabelToMachineVariable component whose MachineVariables enum includes AtlantisTotalFreespinPayout and AtlantisTotalFreespinBonusSymbols. Attaching that component to each label keeps it in step with the machine as the spins run. That is simpler than adding refresh logic to AtlantisCityResults. I'll add a small MachineVariable helper that builds the label, attaches the component with the chosen variable and returns the label, so the fields keep their UILabel type.

A test should run Atlantis City into free spins, wait for the results window, and check that TotalBonusCount and TotalBonusValue equal the machine's totalFreespinBonusSymbols and totalFreespinPayout. It should also check that FreeSpinResults/TotalWon appears only after Continue. FreeSpinUI may also need to put the engine in its RESPIN state before invoking Spin when free spins are won, so the engine waits for the overlay to close.